When stepping the period end date back or forward by a month, the end date can fall short of the target month's last day. For example, going back from 31 March gives 28 February, but going forward from 30 April gives 30 May, not 31 May. The end should always be the last day of the month it lands in, so that stepping through months gives whole-month periods.

Both handlers for moving AV20DtaFin by a month first snap it to the end of its current month with DateTimeUtil.DateEndOfMonth. Then they call DateTimeUtil.AddMth with -1 or 1. Adding a month to a month-end probably keeps the day number and clamps it to the target month's length. Going from a 30-day month to a 31-day month therefore lands on the 30th, not the 31st. The existing comment says the end is snapped before the month is subtracted, but nothing snaps it after.

The fix is to wrap the AddMth result in DateEndOfMonth in both the back and forward paths. The pre-shift snap can stay; it is harmless. The follow-up checks that keep the start no later than the end are unaffected by an end that is later within the same month. A test should step from 30 April forward and expect 31 May. It should step from 31 March back and expect 28 or 29 February, depending on leap year, and step across the December/January boundary in both directions.